The premium currency counter on the panel can end up showing the wrong number. When currency is spent while an earlier gain is still counting up, the lower amount is written straight away, and the running count then overwrites it. When a delay is set before the count, the pop plays before the count has finished. The counter should always settle on the true balance, and the pop should come only after the count is done.

In ResourceSymbol.Set, an amount is queued on sequenceRunner only if TallyDuration is above zero, lastAmount is nonzero and the new amount is greater than lastAmount. Every other amount, a decrease included, is written at once. For a queued amount, lastAmount changes when its sequence starts, so a spend that lands during a tally is compared against that tally's target and written directly. The tally that is already running then finishes on its higher target and leaves a stale number on screen. I will change the condition so that, whenever sequenceRunner.HasAnythingToDo() is true, any new amount is queued behind the work already there. That keeps values showing in the order they arrived. Writing decreases at once stays as it is when nothing is pending, and I will reword the doc comment to match. Separately, UpdateAmountSequence waits only TallyDuration before the pop, so with TallyDelay set the pop starts early. It should wait TallyDelay + TallyDuration.

The test builds on the 120 state. It adds 100, spends 50 ten frames later, and expects "170" once things settle. Then it sets TallyDelay to 0.5 with TallyPop on, adds 100, waits until localScale.x goes above 1, and at that point expects "270", which proves the pop follows the completed count.